Converting a local time to UTC only works when the caller holds a time-difference string. New code for writing AVV/BWC bookmark files may already have a TimeZoneInfo, and it needs the same DST-aware conversion. That conversion should be usable directly from a time zone object, with no round trip through a string.

Right now ConvertTimeToUtc(local, timeDiff, …) looks up a TimeZoneInfo with GetTimeZone(timeDiff). Then it marks the local value Unspecified and checks tz.IsAmbiguousTime. That check sets isDSTDate and, probably, fills in utc1 and utc2 for the two readings of an ambiguous time. Everything after the lookup needs only the TimeZoneInfo. Callers that already have a zone, likely the new bookmark-writing code, cannot get at that logic.

I'll split the method. The string version stays as it is, resolves the zone with GetTimeZone, and passes it on. A new public overload takes a TimeZoneInfo and holds the existing body. Existing callers and their results stay the same. Overloading keeps the method name callers already know, and it keeps one copy of the DST handling. A test should check that both overloads give the same utc1, utc2 and isDSTDate for ordinary times and for ambiguous times near a DST change.